Execution records expose each value as a pair of same-named methods, one to read and one to write, rather than as ordinary properties. Callers therefore read like `history.Status()`, which is awkward and unidiomatic. Several database helper names also misdescribe what they return. One called "last updated" feeds the report's database creation date, and one called "engine version" feeds the client database version line. I want execution records to expose normal read/write properties and these helpers to carry names that match their meaning. The support report must still print the same information as before: database version, creation time and the last ten backup runs.

The report builder writes a header section and a backup history section. The header gets the client database version from `BaseDatabaseUtil.GetEngineVersion()` and the "DB creation" timestamp from `BaseDatabaseUtil.GetLastUpdated().ToLocalTime()`. The history section asks `BaseDatabaseUtil.GetRecentExecutions(10)` for the latest runs and reads every field of each `ExecutionReport` through a method call: `StatusText()`, `StartTime()`, `Status()`, `ElapsedTime()`, `FailedCount()`, `TotalBytes()`, `ConflictCount()`, `SkippedCount()`, `BytesTransferred()`, `EstimatedRemaining()` and `ChunkSize()`.

The names are the real problem. `ExecutionReport` pairs a getter method with a setter overload of the same name, for example `TotalFiles()` and `TotalFiles(int)`. These are properties in all but syntax, so I am turning them into `get`/`set` properties over the same backing fields. The `BaseDatabaseUtil` helpers get names that say what they return: `GetDatabaseVersion`, `GetDatabaseCreationDateTime` and `GetBackupHistory`. The plan monitor's lookup becomes `GetLastPlanResult`. Once those exist, this report code has to follow them, and every accessor call here loses its parentheses.

I could have kept the method pairs and added properties beside them. That leaves two ways to do the same thing, and the same-name overload style is what makes call sites confusing. A single conversion is cleaner, and the compiler will flag every caller I miss. `Error` is the one I leave in method form for now, since the plan monitor still calls `r.Error()`. Converting it can come separately.

Behaviour in this file should not change. The history limit stays at 10. The creation timestamp is still converted with `ToLocalTime()`. The same resource format strings get the same arguments in the same order, including `HistoryCopmressionInfo`, whose spelling is odd but is a resource key I am not renaming here. The plan lookup still parses `StatusText` with `new Guid(...)` inside the existing try/catch. The comment about a bad value ending the whole section still describes what happens after this change. That behaviour is a separate matter from this rename.

Other places need attention as well. The plan monitor's status mapping reads the same accessors and has to switch to property syntax. It maps `RetryCount` to `FileCount`, `FailedCount` to `UploadedFileCount` and so on, and those pairings must stay exactly as they are. The backup database layer's history entry fields are being renamed at the same time (`StorageId`, `OperationType`, `Duration`, `DateUtc`, `Retries`), and its parameter builder and insert path must follow. Anything else that calls the old `ExecutionReport` setter overloads probably needs to become assignments. I will search the solution for each old name, including the other `BaseDatabaseUtil` callers.

Tests should pin down four things. Each `ExecutionReport` property should round-trip its value. The report should still contain the database version and the creation time in local time. The history section should still list at most 10 runs, each with the plan name, start time, status, duration and byte sizes in the same slots as before. Finally, the plan monitor fallback should still produce a `PlanStatus` with fields mapped exactly as they were.